Founding a clan costs gold in the game's clan settings, but the social tests never check that the cost is taken. The create-clan test only asserts that a brand-new account can found a clan and join its chat. The other tests set up a rival clan straight through the server's clan registry for an account with no money. Once the server charges the price, those setups should fail. The tests should show that a player without enough gold is refused, and that a paid creation removes the gold on the server and on the client.

Today the first social test boots the client, calls CreateClan on the player API for "Wolves" and expects ClanCreationResult.Ok straight away. Nothing in it looks at the player's RealMoney. Two other tests, JoiningAnotherPlayersOpenClanOpensItsRoom and DonatedPlaycardsMoveFromTheDonorsWorldToTheAskers, each register a fresh "other" account and call Server.Clans.Create with an identical dictionary for "Ravens". They never look at the result. That leaves them silently broken once creation costs gold: a freshly registered account has no gold, so the Ravens clan would never exist, and the later ListClans("Rav").Single() would fail for reasons far from the cause.

The server now charges the clan price with the request through a strategy command that checks the player holds the items and then subtracts them. The tests have to reflect that on both paths, the player's own creation and the seeded rival. For the booted player I want to read gold from the server's copy of the world. I find the account through Server.Accounts.Find(instance.AccountId), get its world from PlayerRooms.GetWorld, and read the RealMoney quantity inside world.Read. I keep it as a small Func so I can sample it before and after.

The flow I want to pin down starts with a first CreateClan that returns NotEnoughMoney. Then I grant 50 RealMoney with UiCheats.AddItemCheatCommand and wait until the server sees before + 50. A second CreateClan should then return Ok, and the server gold should be back to before. The client's GameWorld copy should also converge to before; I use Until there because the client learns of the deduction asynchronously. The 50 is what the tests grant. I'm assuming it covers the configured clan price. If the settings asked for more, the Ok assertion would catch it. The "equals before" check also implicitly says the cost is exactly the amount granted, which is worth knowing if the price is ever retuned. I rename the test so its name says the gold is spent.

Waiting on the server gold after the cheat matters. Issuing the second CreateClan right after the cheat could race the cheat command. I also keep the refused attempt first, because it proves the cost check is real rather than an accident of starting balance. It assumes a fresh account starts with less RealMoney than the price, which the refusal assertion will confirm.

For the rival clan I pull the duplicated setup into a private helper, FoundRavens. It registers "other" as before, credits it 50 RealMoney by executing AddItemCheatCommand directly through Server.PlayerRooms.Execute, and asserts that Clans.Create returns Ok before returning the account. Asserting the result there means a future pricing change fails loudly in setup instead of in an unrelated Single(). Doing the grant server-side rather than through a client makes sense because "other" never boots a UI. The two tests then call this.FoundRavens(), and the Assets.Scripts.Game.UI.Canvases using probably supports the new references.

What still deserves a look is whether Server.Clans.Create's return type compares directly to ClanCreationResult as I assume. I also want to know whether PlayerRooms.Execute applies the cheat synchronously, so the create that follows sees the gold. If it doesn't, the helper needs a wait like the client path has.